The player's draw code hardcodes the "XMLData\\RunningMan" spritesheet path as a string literal. The same key is probably also used elsewhere, for example when loading or looking up frames. A single shared definition should replace the copies so a rename or typo cannot quietly break the player sprite.

Right now the player's Draw method passes the literal "XMLData\\RunningMan" to Game1.GetSpriteSheetTexture. It then draws the current m_PlayerSourceRect with the origin at the frame centre, so m_Position is the player's centre. Keeping the key inline means any other place that loads or refers to that spritesheet has to repeat the exact same string, escaped backslash included. If one copy drifts, the texture lookup probably fails at runtime rather than at compile time.

I'll put the key in a named constant on CPlayer and use it in Draw. Drawing behaviour must stay exactly the same: same source rect, origin, alpha, scale, sprite effect and depth. Every other use of the literal across the project still needs to move to the constant, most likely where the spritesheet is loaded or where frame data is read, or the duplication simply moves elsewhere. A test, or a quick run, should confirm that the texture lookup through the constant still returns the running-man sheet and the player renders as before.